Restoring a database or storage backup from the administrator window's menu does not work reliably. The restore runs while the menu is still open, and the window keeps its own database connection open. The elevated-rights copy dialogs can stall waiting for the mouse, and the database file being replaced is still in use. Restore should run cleanly from the menu, and the window should be usable again afterwards.

InitMenu currently adds all four commands (Backup, Restore, StorageBackup, StorageRestore) straight from SystemManager.Instance.GetCommand, so each command's Execute runs inside the menu click handler. Under Mono the menu holds mouse capture for as long as that handler runs. The copy dialogs that need elevated rights wait for mouse input, so a restore started from the menu can hang. A restore also replaces the database file, yet the window's Database connection, and probably pooled Firebird connections, still hold it open. Backups only read, so they can keep the current path.

For names ending in "Restore" I will build the menu item myself from the command's MenuPath, Title and Icon. The click then posts the work with BeginInvoke, so it runs after the menu closes and releases the mouse. The posted Restore notes whether the connection is open, calls Database.Close, and calls FbConnection.ClearAllPools before command.Execute. Afterwards it reopens with the configured connection string and begins a transaction, but only if a connection was open before. The command itself probably restarts the program on success, so the reopen mainly covers a cancel or failure. The menu behaviour is hard to test automatically. A test should at least check that a backup written by cmdBackup restores the deleted rows.